The table-valued-parameter record builders in the Community entities are cluttered with redundant casts. Examples are ((long)(100)) on SqlMetaData lengths, ((int)(0)) on SqlDataRecord ordinals, and (string) casts on values that are already strings. The noise makes these hand-maintained mappings harder to read and review. They should be tidied so they read plainly while behaving exactly as before.

In this builder the SqlMetaData for "Code" is declared with a length of ((long)(100)). The Name and Description columns are written with SetString and SetDBNull, using ordinals wrapped as ((int)(0)) and ((int)(1)). Those casts do nothing. The SqlMetaData constructor takes a long max length, so a literal 100 widens implicitly. The ordinals are already int literals, and the last SetDBNull(1) in the Description branch already uses the plain form, so the file is inconsistent.

I'll drop the casts here and make the same cleanup in the sibling builders. That means literal lengths such as 10 and 300. It also means (string) on string properties and GetString results, and (bool) on the HasUnitOfMeasurment ternary. One step needs a check. Removing (object) from the Description null checks is only equivalent if Description's type does not overload == or !=; otherwise the comparison changes meaning. I'll look at that type before touching those lines.

Casts that do real work stay, such as (string)item.Description on the wrapper, (int) on enums, and the remaining ((long)(20)) lengths can follow. A test should confirm that the metadata names, types and lengths, the ordinals, and the DBNull handling for null properties stay unchanged.